The Sharc sample algorithm in BasicAlgorithms reports its source type, its processing type and its pin data types with values that no longer match the shared enums other Sharc algorithms use. SourceType is Embedded, ProcessingType is Audio, and the pin checks use Real and Int. It should report InternalC and Block, and it should classify target pins as Audio or Control. That way code generation and the host treat it consistently with its siblings.

Right now this sample algorithm returns EAlgorithmSource.Embedded and EProcessingType.Audio. In code generation it picks target pins by EDataType.Real for the header-only module text and by EDataType.Int for the complete module with two stores and a closing line. The other Sharc algorithms are being moved to one vocabulary: InternalC for the source, Block for the processing type, and Audio/Control for pin data types. So this file has to follow, or its checks would test values the pins never carry and the algorithm would be reported differently from its neighbours. I'm mapping Real to Audio and Int to Control. That matches how the sibling files map their sample and value pins, and it keeps the generated text structure unchanged.

I'm not touching the emitted strings or the `first` flag logic. The existing comment already says the first and later pins produce identical text, so the flag changes nothing. Other places that set pin DataType for this algorithm probably need a look, so that the pins actually carry Audio or Control. A test should build the algorithm with one Audio target, one Control target and one non-target pin. It should then check that SourceType is InternalC, that ProcessingType is Block, and that the Control pin alone produces the full .MODULE block with its stores.